When a resource candidate of kind 0x01 refers to a source file (sourceFile non-zero), the parsed candidate gets only its named-resource key. Its data item location is dropped. Candidates that point at a referenced file should also carry their embedded data reference, so callers can reach the data item.

Right now, for a candidate with info.kind == 0x01, the code picks one of two keys. If info.sourceFile is non-zero it sets NamedResourceKey to sourceFile - 1, and otherwise it sets EmbeddedDataKey from info.dataItemSection and info.dataItemIndex. A candidate from a referenced file still has a data item section and index in info, but that pair is thrown away. Anything reading the candidate then sees no EmbeddedDataKey for file-backed entries.

The fix is to keep the sourceFile check for the named key and set EmbeddedDataKey unconditionally for kind 0x01, so file-backed candidates get both keys. I'll add a short comment saying that a referenced file comes with its data item too. The non-0x01 branch stays untouched. Consumers that treat the two keys as mutually exclusive still need a look. A test should check that a kind 0x01 candidate with sourceFile 1 gets NamedResourceKey 0 together with the matching EmbeddedDataKey. With sourceFile 0 it should still get only the embedded key.